The `posX` local in `UIVillage`'s age-data parsing is misleadingly named. It holds the whole list of "x/y" effect point strings split on '&', not X coordinates. Rename it so readers don't misread the effect-position parsing. Behaviour must stay identical.

When building each age's `_effectLocalPos`, the code reads the "pointpos" field, splits it on '&' into `posX`, sizes the `Vector3` array by its length, then splits each entry on '/' into `pos` and converts the two parts into x and y. The name `posX` suggests a set of X values. In fact each element is a full "x/y" pair, and the X component only appears later as `pos[0]`. The comment above already explains the format, but the variable name contradicts it.

I'll rename it to `effectPositions`, to match `_effectLocalPos`. I'll keep the declaration where it is, next to `pos` just after `ageDataList` is declared, rather than moving it into the loop. That keeps the change to a pure rename. `pos` is fine as it is, since it holds the pieces of one position. Splitting, array sizing and conversion stay exactly the same, so parsing "10/20&30/40" should still give two vectors, (10,20,0) and (30,40,0).